In AudioManager, both ChangeBGM and the assistant BGM path load a clip into a local variable named `audio` and then assign it to the player. The temporary adds noise, and the name reads like an audio source. Assign the loaded clip directly so the code is simpler, with no change in behaviour.

Right now ChangeBGM calls Resources.Load<AudioClip>(bgmName), stores the result in a local `audio`, assigns it to BGMPlayer.clip, and plays only when BGMOn is set. The assistant branch does the same with AssistantBGMPlayer, inside a null check, and always plays. The local does nothing except hold the value for one line. So I can assign the result of Resources.Load straight to the clip property. The BGMOn condition, the null check and the Play calls stay exactly as they are.

I am not adding a shared helper for the two call sites. Each one is already a single expression, and the players are handled differently, so a helper would hide that more than it would save. A load that fails still gives null, and null still goes to clip, just as it does today. A test should check that each player ends up with the clip for the name passed in and that the play rules are unchanged.